The image-to-PDF conversion helpers are harder to read than they should be. The single-page wrapper builds its one-element page array under the name `result1`. The parser for the forced maximum page size stores the position of the "x" separator in a variable called `indexx`. Several boolean tests compare against `true` explicitly. None of this is a bug, but it slows down anyone reading the sizing and watermark logic. I want the code tidied so its intent is obvious. Conversion output, page sizing and watermark behaviour must stay exactly as they are now.

`ConvertPageUsingABCPDF` puts one TIFF byte array into a one-element jagged array and passes it to `ConvertUsingABCPDF` together with the watermark text and the two decimal arguments. The array is called `result1`, which suggests it is an output, but it is really the list of pages going in. In the max-page-size parsing, the string is trimmed, its spaces are removed and it is lowercased. The index of "x" is then found and stored in `indexx`. If that index is not -1 and both `img.VRes` and `img.HRes` are positive, the text before the separator is parsed as the height and the text after it as the width. Each value is multiplied by `CPointsPerInch` only when it parses to something greater than zero. The misspelled-looking `indexx` hides that the value is a separator position.

My plan is to rename these locals to `pages` and `separatorIndex`. I will also drop the `== true` comparisons on `_allowPrintingPlotScaling` and `_isLandscape` in the oversize-page branch. These are purely local changes, so no callers or signatures are affected. The public parameter `AllowPrintingPlotScaling` keeps its unusual capitalization: renaming a parameter can break callers that use named arguments, and that is a separate decision.

In the oversize-page block, `_allowPrintingPlotScaling` is hard-coded to false, so the scaling branch never runs. In the else branch, `_isLandscape` is set to true and then immediately tested. That looks redundant, but I am leaving the structure and values alone. Only the style of the comparison changes, so behaviour stays identical. Reworking that dead logic belongs in its own change, where the intended plot-scaling behaviour can be discussed. For a non-nullable `bool`, `if (x)` and `if (x == true)` mean the same thing. I should check that neither variable is declared nullable. `_allowPrintingPlotScaling` is clearly a plain `bool`, and I will confirm the declaration of `_isLandscape` before simplifying it.

Because behaviour must not change, tests should pin down the existing output rather than anything new. Converting a single TIFF through `ConvertPageUsingABCPDF` should produce the same bytes as calling `ConvertUsingABCPDF` with a one-element array. The size parsing should turn an input like "11x8.5" into the expected point values. Malformed or zero entries, such as a missing "x" or a non-numeric side, should leave the default maximum height and width in place. An oversize page should still get its own measured rectangle as the media box. If those pass both before and after the rename, the tidy-up is verified.